When something is dropped inside the grid view, its drag-over state stays on after the drop. That leaves the drag-over highlighting stuck until a later drag leaves the control. The state should clear when an item is dropped, just as it does when a drag leaves.

Today the control hooks DragOver and DragLeave in its loaded handler and unhooks both in Unloaded. DragOverPropertySupportedGridView_DragOver sets IsDragOver, and only DragOverPropertySupportedGridView_DragLeave clears it. The doc comment on the DragOver handler already admits the gap: IsDragOver is never cleared on Drop, only on DragLeave, so a drop inside the grid leaves it true. The fix is to also run the existing DragLeave handler on Drop. Reusing it keeps the clearing logic in one place, and it already has the DragEventHandler signature. I subscribe with AddHandler and handledEventsToo set to true rather than with the plain Drop event. The grid view probably handles Drop itself for reordering, or an inner item may handle it first, and a normal subscription would then never fire.

Unloaded needs a matching RemoveHandler next to the other removals. It relies on a new delegate to the same method and target comparing equal, which the existing comment there already notes. The doc comment should now say the flag is cleared on DragLeave or Drop. A test should drop onto the grid with the drop marked as handled and check that IsDragOver ends up false. It should also check that after unload, a Drop no longer reaches the handler.